Repainting the chart's adornment overlay allocates a GDI+ clipping region on every pass and never releases it, so handle and memory use grows while the chart redraws. The overlay should clip exactly as it does now without leaving undisposed objects behind.

When painting the text overlay, the code creates overlayBitmap and overlayGraphics. It then assigns overlayGraphics.Clip a brand-new Region built from a rectangle covering the whole bitmap, which starts at 0,0 and spans bitmapRect.Width by bitmapRect.Height. The setter copies that region into the Graphics, and nothing ever disposes the Region object, so each redraw strands a native region until the finalizer gets to it. Calling SetClip with the same Rectangle sets the same rectangular clip and replaces any previous one, without creating a managed Region at all. I prefer this to wrapping the Region in a using block because it is shorter and avoids the allocation entirely.

Drawing behaviour, including AdornmentPainter.Draw and the rule that text is drawn only when it ends inside the plot area's right edge, should stay identical. overlayBitmap and overlayGraphics are probably also worth checking for disposal. A test should render the overlay and confirm the output is unchanged.